When an existing colour-table slot in the RTF writer is overwritten, the colour it held is dropped from the lookup. A colour that was registered earlier can then lose its index, so later references to it no longer resolve to a table entry. Overwriting a slot should keep every registered colour present in the table.

Right now, when a slot is overwritten, the code stores the new ARGB in _colors at colorIndex - 1. If the reverse map _colorTable still points the old colour at this slot, it removes that entry, and then maps argb to colorIndex. After that the old colour has no index anywhere unless another slot happens to hold the same ARGB. Any caller that registered it and later looks it up probably gets a miss, or the colour gets quietly re-added somewhere else. I want the overwrite to move the displaced colour rather than forget it.

So when the reverse entry still points here, I append previousColor to _colors and set its map entry to the new _colors.Count, which is its one-based index. That keeps existing indices stable and is cheaper than shifting slots. If the old colour already points at a different slot, I leave that entry alone, as the code does now. Tests should cover three things. After an overwrite, the displaced colour resolves to a fresh index at the end of the table. The new colour resolves to the slot that was overwritten. A duplicate ARGB held in another slot is not moved.